The ling (spiritual energy) grid code is hard to read and review. Most of its locals have meaningless numbered names such as num, num2 through num10, item, item2, gridData2, val, lQData and sL_LingData. The flow step is the densest part: it compares surpluses, picks a flow amount, and applies attenuation and absorption by objects and disciples. In that step, nothing tells a reader which number is which. I want descriptive local names throughout so the logic can be followed and checked against its comments. Gameplay, save data and load behaviour must stay exactly as they are.

Today the flow routine works on one tile's surplus, which is its Value minus the LingAddion effect. If that surplus is below 1 it returns. Otherwise it walks the neighbours, computes each neighbour's own surplus, skips any neighbour that is not lower, and picks a flow from the difference using the banded curve. Unless justmake is set, it then lets objects and player disciples on the neighbour tile absorb some ling and sums attenuation from objects and terrain; either way it writes the neighbour's new Value. All of that runs through num, num3, num4, num5, num6, num7 and num8, and num8 is really a running copy of the neighbour's ling that shrinks as things absorb from it. The comments already explain the intent, but you cannot match them to the arithmetic without tracing every variable.

Nothing here is broken. The need is readability: the names carry no meaning. So I rename locals only and keep every expression, condition and call as it is. In the flow routine that means surplus, nkey, ndata, nsurplus, diff, flow, attenuation, absorbed, nling, take and absorb, with thing and npc as the loop variables. Elsewhere, the per-entry key becomes key, the copied array in UpdateAll becomes keys, the save object becomes rs, and in LoadSaveData the entry and its value become entry and ling, with the new grid record called gridData to match the rest of the file.

I could also pull the flow curve or the absorption rules into helper methods, since the code seems to invite that. I'm not doing it here. Any restructuring changes evaluation order and the float operations, and this routine mutates shared state as it goes: objects get AddLing calls and disciples are added to m_lisNpcGetLing. A pure rename is something a reviewer can check line by line. Extracting helpers can come later, once the names make the logic clear.

I have to watch C#'s scoping rules. A nested local cannot reuse a name from an enclosing scope in the same method, so the new names must not collide. In the source-registration method, keys is already the parameter, so the loop local becomes key. In the flow routine dkey is already taken, which is why the neighbour is nkey. Also, absorb and absorbed are two different quantities, one disciple's take and the running total, so I keep them distinct. In the scaled-source method the original reuses one variable for the raw key and then for the folded key after dividing by scale. I keep that reuse so the behaviour stays byte-for-byte the same, even though key then means the coarse cell.

No other code file needs to change, because only method-local names move. Public members, the SL_LingData fields Size, Source and Value, the LQData fields, and the method signatures stay as they are. Save files keep the same layout: key, truncated value and truncated SValue per entry. Loading keeps the same rules: zero or negative ling is skipped, values are capped at 1500, and source SValue falls back to min(ling, 200) when the entry has no third field.

A test should show that nothing observable moved. From the same starting grid and things, one UpdateAll pass should leave identical tile Values, identical AddLing totals on objects, and identical DynamicAddLing amounts and m_lisNpcGetLing contents for disciples. A GetSaveData round trip followed by LoadSaveData should give identical tiles. That includes an entry above 1500, a zero entry that is dropped, and a source entry with only two fields. Diff values at the band edges of 0.4, 2, 2.4 and 15.6 are worth pinning, so a renamed comparison can't slip through.